When an xdp project's PrjPcb entry is uploaded, it gets a relative path made only of extensions (for example ".PrjPcb.PrjPcb") and loses the project's base name. The upload should keep the entry's name so the server stores a properly named project file.

Right now, in the PrjPcb branch, the code prepares the data with PreparePrjPcbFile and sets the uncompressed checksum. It then builds RelativePath by taking the file name without its last extension and then taking only that name's extension. For an entry like "x.PrjPcb.pcb" this yields ".PrjPcb", so the path becomes ".PrjPcb.PrjPcb". For a plain "x.PrjPcb" the inner step gives "x", which has no extension, so only ".PrjPcb" remains. Either way the real name is dropped. The fix is to stop taking the inner extension and keep Path.GetFileNameWithoutExtension as the base, so "x.PrjPcb" stays "x.PrjPcb". I'll also update the comment to match.

One edge case: an entry that still carries a trailing ".pcb" after ".PrjPcb" would now become "x.PrjPcb.PrjPcb". I need to check which form PreparePrjPcbFile's callers actually pass, and whether the trailing inline comment about "PrjPcb.pcb" is still accurate. The path is still built from the name alone, with no directory. A test should pin the RelativePath for a typical entry name.